In the monitor's options menu, "Einstellungen" launches a second copy of the program with --print-params. That settings editor runs apart from the monitor and does not share its state. Settings should open inside the running monitor instead, like the other option entries.

At present OptionButton_Click builds a context menu. For "Einstellungen" it calls Process.Start with Environment.ProcessPath and the argument "--print-params", so the settings editor runs as its own process next to the monitor. Changes made there do not reach the live monitor's state directly. It also spawns a whole second program instance. Every other entry ("Senden", "Notruf", "Nachrichten") opens a window in-process through ShowWindow.

I want the settings entry to follow the same pattern: ShowWindow(new FormSettings("")). I'll construct a fresh instance each time and not cache it in a field, because a closed settings window is probably not reusable. The empty string argument needs a check against the FormSettings constructor to confirm what it expects. The doc comment on the method should say the editor now lives inside the monitor and shares its state. Process and ProcessStartInfo may then be unused here, so the System.Diagnostics import needs a look. A test should confirm that choosing the entry opens a window in the same process and that an edited setting shows up in the monitor.